Some enum values that other code or stored data depend on have no member in QueryInfo's nested enums. There is an error code with no matching member, query kinds such as native SQL, SQL Server and Oracle, and report and global query contexts. Those values need named members so they can be named in code and stay stable.

Right now QueryInfo.ErrorCodes runs NotApplicable through Ignored, with ClassNotFoud pinned at 5 and the members after it counting up implicitly. QueryType starts at Unknown = 1 and then has only AQL and Native. The context enum starts at WorkflowObjectQuery = 10 and ends at WorkflowStepPost. Values outside those sets, such as error codes 9 and 10, query types 4 to 6 and contexts 13 and 14, have no names, so they can only be handled as raw numbers.

I'll append members with explicit values: OneForm = 9 and Error = 10 for errors, NativeSql, SQLServer and Oracle for query types, and Report and Global for contexts. I'll also add Aql as an alias of AQL for the other spelling. I'm giving explicit numbers instead of relying on implicit increments so the existing ordinals can't shift. This matches how the sibling enums are being extended. 8 in ErrorCodes is already Ignored, since it counts up implicitly from ClassNotFoud = 5. A test should pin the numeric values and confirm that Aql equals AQL.